The loop-repeat action names its time-within-the-current-loop variable `_timeShouldComplete`. The name and its underscore prefix read like a field, and they don't say what the value holds. The variable should get a descriptive local name so the loop-carry logic is easier to follow. Behaviour must not change.

In the repeat action's process method, the local `_timeShouldComplete` holds the accumulated `_realProgressedTime` minus the child's duration times `_loop`. In other words, it is the time spent inside the current loop. The while loop takes one `_action.duration` off it for each finished loop. It finishes the child with its remaining time and then passes the leftover minus the child's `realProgressedTime` into the new loop. The leading underscore makes it look like a member, like `_loop` and `_realProgressedTime`, and "should complete" hides what the value really is. I'm renaming it `timeInLoop`, which matches the existing comment describing it.

The rename touches only the declaration, the while condition, the decrement and the final `process` call. Nothing else in the method reads the variable. The same cleanup goes into the sequence action, where a local shadowing the name `deltaTime` becomes `childTimeLeft`, and into the modifier statics, `fa` through `fg`. No logic changes, so existing timing tests covering multi-loop carry-over should still pass unchanged.